The static helpers that pages, annotations, page-info readers and content code rely on live on a class called StreamDictionary. They read inherited page attributes such as MediaBox, CropBox and Rotate, convert points and rectangles between visual and stored page coordinates, and walk resource dictionaries. That name says nothing about pages or coordinates, so anyone working on page geometry has trouble finding or understanding these helpers. I want them to sit under a clearly page-oriented home. Every caller should keep its current behaviour.

Today the page class reaches into StreamDictionary for several unrelated-looking jobs. ReadPageBoxes calls StreamDictionary.ProcessAspect for MediaBox, CropBox, ArtBox, TrimBox and BleedBox, and falls back to a 612 by 792 MediaBox when none is found. The resource cleanup path calls StreamDictionary.UncheckDirectory on the resources dictionary. ConvertVisualPointToStandardPoint and ConvertStandardPointToVisualPoint delegate to DisconnectWindow and RebuildQueue. Other code calls the same class too. The page-info constructor uses ProcessAspect for the boxes and Rotate. Annotation code uses RebuildQueue and DisconnectWindow for line endpoints and ink lists, and InsertMethod and RebuildBookmark for the annotation rectangle. Content code maps image and form XObject corners with RebuildQueue.

None of this has anything to do with a stream dictionary. The helpers are page utilities: inherited-attribute lookup, coordinate mapping against crop box and rotation, and resource traversal. Their home is just misnamed. It is hard to tell from a call site which concern a call belongs to, and a new contributor looking for the visual-to-page conversion would never look under StreamDictionary. The method names themselves, such as DisconnectWindow or RebuildQueue, are also unclear. I am leaving them as they are for now to keep this step contained.

One option is to turn these into instance methods on the page class. The callers argue against that. The page-info constructor works from a raw PdfCosDictionary, not a page object. The clip-rectangle code calls an overload of DisconnectWindow that takes crop box edges and a rotate value directly. Annotations may have no page attached. So the helpers need to stay static and accept dictionaries or plain numbers. The fix is to move them onto a static page utility class and repoint every caller, with signatures and bodies unchanged. That includes both DisconnectWindow overloads.

Because this is a relocation, behaviour must not shift. The MediaBox default stays in the page class. The length checks on ArtBox, TrimBox and BleedBox also stay on the page side. Null-page handling in annotations stays at the call sites. Every file that calls StreamDictionary for these members has to switch over. That covers the page class, page info, the annotation base and line and ink annotations, the clip code, and content extraction, and probably more. I still need to check whether StreamDictionary has other members that should stay. I also need to check whether any reflection or external caller depends on the old location.

Tests should pin down that nothing moved semantically. Round-tripping a point through ConvertVisualPointToStandardPoint and ConvertStandardPointToVisualPoint should return the original on pages rotated 0, 90, 180 and 270. Inherited MediaBox and Rotate from a parent Pages node should still resolve. A page without a MediaBox should still report 612 by 792. An annotation rectangle set before and after attaching a page should produce the same Rect.